On a context report whose document is also one of the add-in's own reports (it carries report info such as a report code), leaving a mapped number control that holds text does nothing. The user should be told the input is wrong, and the cursor should stay in the control, as on other context reports.

In the content-control exit handler, the early guard returns when there is no context, when the context is not a report, or when DocumentInfo.Get(doc).IsReport is true. A context gets a taxonomy only with a configuration, and that configuration also makes the document one of the add-in's own reports. So on any context report with a taxonomy, the guard returns before the number validation and formatting run. That is why the wrong-input message never appears and the cursor is not kept in the control.

I drop the DocumentInfo check from the early guard. I move it to after the value validation and formatting, just before the dropdown, combo box and checkbox handling. Choices and relations on such documents belong to the add-in's own code, so that part is still skipped. Removing the check entirely would probably make both paths handle those controls. A test should map a number item on a document saved with a report code, put text in it, and leave the control. It should assert the single error message and that the selection stays before the control's range end.